The simulated laser source delegate is marked for generated synchronous methods, but it does not get the sync counterparts of its async members. Callers of the simulated laser source need the same blocking methods that the other simulated devices already offer.

SimulatedLaserSourceDelegate carries [GenerateSyncMethods] and implements ISimulatedLaserSourceWithMonitor. However, it is declared as a plain internal class. A source generator can only add members to a type in another file if that type is partial. So the generator probably either skips the class or emits code that cannot merge with it. The sync twins of the async methods are then missing. If the interface expects them, the class fails to implement it. The fix is to make the class partial rather than write the sync wrappers by hand. Hand-written wrappers would duplicate what the generator does for other devices and drift from the async bodies over time.

While editing the file, I also drop the using for General.InterDeviceCommunication. Nothing in the class appears to reference it, but a build will confirm that. Other classes marked for generation probably deserve a check for the same missing partial keyword. A test should construct the simulated laser source and call a sync method through the interface. It should check that the sync call returns the same result as the matching async call.